The inline-part loop and the cursor-parsing helper in the mail-receiving service are hard to read. The loop calls every body part an "attachment", even though it walks all of `BodyParts` and only acts on the ones marked inline. The helper's parameter is called `messageId`, but it takes our own "validity:id" cursor string, for example "1700:42", not a Message-ID header. I want the names to say what the values are, so nobody mistakes one concept for another. Behaviour must not change.

Today the loop goes over `messageFromServer.BodyParts` with a variable named `attachment`. It checks whether the part's `ContentDisposition` is "inline". If so, it takes the file name from the disposition or the content type, writes an rfc822 `MessagePart` or decodes a `MimePart` into a memory stream, and adds the bytes as a file. Calling each element an attachment is wrong. Most body parts are not attachments, and the condition picks out inline parts specifically. The name reads as if the loop handles attachments, which muddles the nearby comment about parts counted both ways. `TryParseUniqueId` has a similar problem. Its doc comment says it accepts only the "validity:id" form written by `ReceiveAsync`, yet the parameter is called `messageId`, which suggests an RFC Message-ID. The regex result is called `result`, which says nothing about what it holds.

I'm keeping this to renames: `part` for the loop variable, `cursor` for the parameter and `match` for the regex result. I'm not restructuring anything. The regex, the group indexing, the `UniqueId` construction, the inline check and the file-adding call all stay exactly as they are. I'm also not extracting helpers or splitting the rfc822 branch out, because that would mix a readability change with a behavioural risk.

`TryParseUniqueId` is private, so only callers in this class matter. If any of them passes the argument by name as `messageId:`, that call needs updating, and I should check. Existing tests should pass unchanged. If none exist, a small test should pin down that "1700:42" parses into validity 1700 and id 42, and that null or malformed strings return false. A second test should confirm that an inline body part is still added as a file with its disposition file name and MIME type.